The test helper that drives the program's windows cannot carry a login through to the main menu. It can act on a window that is visible but has not finished loading. When the callback it runs for a window opens further windows, nothing answers them. The jobs' tests also have no common way to start from a known user file with a few users and a chosen entity. We need a login test: a wrong password shows the error, and the right one opens the menu showing the role and database version. The helper has to work for that, and the starting state has to be easy to repeat.

Today `Responde` starts a `Timer` that fires every 100 ms. On each tick it goes through `Application.OpenForms` and takes each visible form it has not handled yet. If that form is a `MessageBoxForm`, it records the text and clicks the queued answer. Any other form goes to `alVentana` if one was given, or gets closed. The only readiness check is `f.Visible`, and the callback runs inside the tick handler itself.

Both parts break on a login. Under Mono a form can report `Visible` while its `Load` is still running, so the helper can hide or close the menu, or read its labels, before they are filled in. Mono keeps the "shown" state in the private field `shown_raised` on `Form`. I'll read it through reflection once, in a module-level `FieldInfo`, and skip any form for which it is false. That assumes the tests run on Mono. Elsewhere `GetField` probably returns Nothing, the check would fail with a null reference, and that's acceptable for this suite. The second problem is that a callback which opens a modal window blocks inside the tick, so that window's message boxes never get answered. So I'll hand the form to `f.BeginInvoke`, passing `alVentana` or a plain `Close` as the delegate. The tick returns, the work runs later from the window's own message loop, and later ticks can answer whatever it opens. I'm keeping the Timer and not adding a separate thread, because the forms must be touched on the UI thread anyway.

For the starting state I'll add a helper module. It deletes the user file in both extensions, `.xml` and `.quavibex`, under `gblUnidadSistema`; `File.Delete` doesn't complain when a file is missing. Another routine builds a fresh dataset through `clsUsuario`. It holds the administrator, two signers ana and beto, an operator ciro, and entity 1001 "BCO". It calls `VerificaEntidadActiva` before `AdicionaEntidad` and returns the result of `ReescribeLeeDataSet`. The `.quavibex` name has to match what `clsGestionArchivo.ExisteXML` looks for, so that check moves from `.asfi` to `.quavibex` at the same time. Otherwise the program would never see the file the test writes.

Edge cases: a window handled by `BeginInvoke` is already in `vistas`, so a later tick won't deliver it twice. A `MessageBoxForm` is also skipped until it counts as shown, which only delays it by a tick. When the queue of answers runs out, message boxes still fall back to "OK".

The test should use the helper's users, replace the entity with entity 1 "ASF", and log in as supervisor. A wrong password should give a first message starting "El usuario o contraseña del usuario no es válido.". The right password should reach a `frmMenu` through the callback, with `tsslRolUsuario` reading "Operador" and `tsslBaseDatos` reading "2026.1". Reading those labels only works if the menu had finished loading before the callback ran.